ConfirmBuy, like several other Unity scripts in the project, is cluttered with redundant casts such as ((Component)this).transform and wrapped null checks like Object.op_Implicit((Object)(object)priceSprite). The noise makes the popup logic hard to read and maintain. The file should be rewritten in ordinary, idiomatic Unity C#, with exactly the same behaviour when the popup is shown or hidden.

Today ConfirmBuy hides every BuyMessages entry's renderer at startup. DisplayPopup moves the popup to Vector3.zero, hides all messages, shows the one at id if it is in range, and updates priceSprite and totalScoreSprite when they exist. HidePopup moves it back to hidelocation. None of this logic needs to change. Only the way it is written is the problem: explicit Component upcasts that the compiler does implicitly, and existence checks that spell out the implicit bool conversion of UnityEngine.Object by hand.

I'll call transform directly on this and gameObject directly on the array elements. The existence checks become plain `if (priceSprite)`, not `!= null`, so they keep going through the same implicit operator as before. That matters because destroyed Unity objects compare as false, and the current checks already rely on that. The early return when BuyMessages is empty and the id-bounds check stay as they are. Other scripts such as CoinCollect, FuelSpawn and ArrowPointer get the same treatment. Each one needs a look for calls that pass default arguments explicitly, or for leftover temporaries that can be folded away. A quick play-through that buys an item should show the same message, price and total as before.